Some small spots in this utility code are noisier than they need to be. A redundant null check sits on a nullable bool, along with needless casts and temporary variables. There is also a region label that says "AddIfNotContains" but wraps the Merge helpers. Tidy these up so the code reads clearly and the label matches what it holds, with no change in behaviour.

In the default-value helper, the DateTime branch stores DateTime.Today in a local Result only to call ToString on it right away. The fallback returns ((int)0).ToString(), but the literal 0 is already an int, so the cast adds nothing. I can call ToString on DateTime.Today directly and write 0.ToString(). The format choice between InvariantDateFormatWithoutSeperator and InvariantDateFormat stays the same.

In the process starter, UseShellExecute is a nullable bool, and the check "UseShellExecute != null && UseShellExecute.HasValue" says the same thing twice. I'll keep only HasValue and read Value in place of the (bool) cast, so the result is identical. The region around Merge is labelled AddIfNotContains, which is misleading, so I'll rename it to Merge. These are all pure cleanups, so nothing else should need to change. Existing tests for the default string (today's date in both formats, "False" when BoolAsInt is off, "0" otherwise) and for UseShellExecute being set only when given should still pass unchanged.